The backing fields for the driver-switching events in SecureClientCore carry three-letter names, dto, dtp and dtq, that say nothing about what they hold. This class raises and subscribes the SwitchToHTMLDriver, SwitchToFlashDriver and SwitchToAdminDriver events, and anyone reading the custom add/remove accessors or the Invoke calls has to work out which field belongs to which event. I want these fields named after the event they back, matching the member naming used elsewhere in the class. Public event names and runtime behaviour must not change. This is part of a wider effort to make short, cryptic identifiers in this namespace readable.

Right now the class keeps three Action delegate fields, dto, dtp and dtq, one each for the HTML, Flash and Admin driver-switch events. Each event has hand-written add and remove accessors that loop with Interlocked.CompareExchange. Each loop reads the current delegate, combines the new handler in or removes it, and retries until no other thread has swapped the field in the meantime. The raising methods store the event args in a field such as _switchToHtmlDriverEventArgs and then call Invoke on the matching backing field. None of that is wrong. The only way to tell which field serves which event is to match the generic type argument on each line.

Readability is the whole need here. The sibling code in this namespace is getting the same treatment. The overlay event's dtr is becoming m_hideDriverSwitchingOverlay, and locals like ddm, rd and rw are getting descriptive names. So I am following the m_ prefix convention and naming each field after its event: m_onSwitchToHTMLDriverEvent, m_onSwitchToFlashDriverEvent and m_onSwitchToAdminDriverEvent. I keep the capital "HTML" in the field name so it matches the public event name SwitchToHTMLDriver rather than the SwitchToHtmlDriverEventArgs type, since readers will look for the field by the event's name.

I considered replacing the hand-rolled CompareExchange loops with field-like events, because the compiler already generates this same lock-free pattern. That would shrink the class a lot. But it changes the shape of the code beyond a rename, and it would turn a purely mechanical, easy-to-review rename into something that needs closer scrutiny. I leave the accessors' structure untouched and only swap the field name at every read, every ref argument and every Invoke.

Every reference has to move together. That means the field declarations themselves, the initial read in each accessor, the ref argument to CompareExchange, and the three Invoke calls in the raising methods. Missing one would either fail to compile or, worse, leave a stray reference if a similarly named member somewhere else happened to resolve. The declarations presumably sit in another part of the class, possibly a partial file, and I still need to check that nothing else in the project, such as tests or reflection-based lookups by field name, refers to dto, dtp or dtq.

One existing quirk stays as it is. The raising methods call Invoke directly on the field with no null check. If nobody has subscribed, that throws a NullReferenceException. The overlay raiser in the sibling file guards against null, but these three do not. This rename preserves the current behaviour exactly and does not address that, so it should be tracked separately rather than folded in silently.

For tests, the rename should be invisible from outside. A test should subscribe a handler to each of the three events, call the corresponding switch method, and assert that the handler receives the same args instance stored in the class's field. It should also check that removing a handler stops it from being called, because that exercises the remove path's CompareExchange against the renamed field. Subscribing twice and unsubscribing once, then confirming one invocation remains, pins down that Combine and Remove still target the right delegate for each event.